When keys are typed into the program under Mono, characters outside plain letters come out wrong. A double quote behaves like Page Down, a colon arrives as a semicolon, and similar trouble hits other punctuation and digits. F12 in a new posting line, which retypes the cell above by keys, therefore cannot copy a description such as Łódź "żółć": #1'a'! intact. Polish letters and F keys already work. Every typed character should reach the focused control exactly as written, so that retyped descriptions with quotes and punctuation match the line above.

Today the key loop hands each queued key to one of two paths. The first path is an F1–F16 key whose press has lParam 1, or any press with a code at or above &HA0. These keys are posted straight to the focused control. A letter's press is turned into a WM_CHAR (&H102) carrying the letter, lower-cased unless Shift is held. The second path is everything with a code below &HA0, which goes through `wyslij` to the open window's loop. That loop relies on Mono's X keyboard, and that keyboard maps a key by its code. So a '"' with code &H22 is read as Page Down and ':' comes out as ';'. Only characters whose code has no key at all, like ł, were being rescued.

The lParam already tells the cases apart. A key name's press carries 1 and a character's press carries 0, which is also how '|' differs from F13. I would rather use lParam than widen the code range, because any fixed range would still clash with some virtual-key code. So I will track a flag, set on each press, that marks a character: a code of &H20 or more with lParam 0. Each such press becomes a posted WM_CHAR. Letters keep the Shift rule, and punctuation, digits and space are unchanged by `Char.ToLower`. I will read lParam once into a local, since the F-key test needs it too.

Releases need care. The flag is only updated on a press, so a character's release still sees it set and is dropped, as releases at &HA0 and above are dropped now. Shift's release can follow a character while the flag is still set. Because its code is below &H20, I keep it apart by code and still send it through `wyslij`, so the tracked Shift state and the window stay in step. A key name such as {DOWN} has lParam 1 on its press, which clears the flag, so its press and release both go through the loop as before. The explanatory comment should describe the wider rule.

The existing F12 test should use a description that mixes Polish letters with double quotes, a colon, '#', a digit, apostrophes and '!'. It should then check that the new row's cell equals the cell above, with the first letter still typed after {F2}.